Switching the selected array in a multiwell recording only works when sweeps are selected. If a file contains only averages, or the user has selected averages and no sweeps, changing the array fails because the handler assumes sweep settings exist. Array switching should also work with averages alone. It should open the matching per-array data file, notify the averages data consumers that the allowed electrodes changed, and rebuild the layout and channel selection from the averages settings. This matters because averages-only multiwell files currently cannot be browsed array by array.

Today HandleSelectedArrayChanged reads everything from this.selectedSweepsSettings. It reads the StreamID it tags with the instrument ID, the MeaLayout used to turn the array index into an array name for the data file, the MeaLayout passed to MeaLayout.GetMeaLayoutForArray, and the ChannelStateMap it copies and regenerates. It also always fetches the MC_RawData out port to send the AllowedElectrodesChanged event. The summary comment even says a sweep selection is required. So when only averages are selected, selectedSweepsSettings is probably null, and the very first dereference of StreamID throws.

The averages settings carry the same pieces the method uses: StreamID, SelectedArrayIndex, MeaLayout and ChannelStateMap. I think the cleanest fix is to pick one settings object up front, the sweep settings if present and otherwise selectedAveragesSettings, and route every later read and write through that local. Sweep behaviour stays exactly as it is when sweeps exist. I prefer this to duplicating the method for averages or adding an early branch, because the logic is identical and only the source differs.

The port choice has to follow the same rule. If sweeps exist I keep MC_RawData. Otherwise I use MC_RawDataAverager, so that subscribers of the averages port receive the AllowedElectrodesChanged event with the new SelectedArrayIndex. I key this off selectedSweepsSettings being non-null so it stays consistent with the coalesce. I should also update the doc comment to describe the fallback instead of the requirement. Other members stay as they are: SweepExplorerSettings.SelectedArrayIndex, the file-name construction through streamSettingsPersistent, and the multiwell layout initialisation.

There are edge cases. If both settings are null, the coalesce still yields null and the method throws as before. I'm not addressing that here, but the callers probably should never reach this state. When both sweeps and averages are selected, only the sweep settings get the new SelectedArrayIndex and only the raw-data port is notified. The averages settings keep their old index, and that matches current behaviour. Whether the averages side also needs syncing in that case deserves a look in the code past the port event. I should also check that GetDataOutPort returns a valid port for MC_RawDataAverager in averages-only sessions.

A test should open an averages-only multiwell file and change the array. It should confirm there is no exception, that selectedAveragesSettings.SelectedArrayIndex is updated, that the expected per-array file name is built, and that the averager port raises AllowedElectrodesChanged with the new index. A second test should confirm that with sweeps selected, the raw-data port is still the one notified and the sweep settings are the ones modified.